The logic that keeps captured image pieces in byIndex order, with a repeated piece replacing the one held, is copied inline at more than one receive site. Each copy can drift from the others. The ordering and replacement rule should live in one place, and every site should use it and behave the same.

Right now this receive path builds an SImageData from the captured image. It then walks SData.aImage until it reaches the first entry whose byIndex is not smaller than the new piece's. If that entry has the same byIndex, the new piece replaces it. Otherwise the new piece is inserted there. Another receive path has the same loop written against sImageRecord.aImage. Both then count the pieces against byCapturedImageTotal to decide whether the image is complete. The duplication is the problem. A fix to one copy would not reach the other. I'll move the loop into an AddPiece method on the record struct that owns aImage, so the rule sits beside the list it maintains. That is better than a shared static helper taking a CARRAYLIST.

Behaviour has to stay the same. Pieces 0, 2, 1 must come out as 0, 1, 2, and a resent index must not raise the count. Those are the cases a test should pin down. I should also check whether the not-yet-shown call sites still hand-roll the insert.